The second payment form hard-codes the licensing server's base address in every URL it builds. That covers the order registration, order creation, the payment gateway link, the order status check and the MRN lookup. The server address used for the connectivity ping is hard-coded too. Moving the service to another host, or pointing a build at a test server, means editing and recompiling this form. We want these endpoints to come from the application's configurable settings, in line with the other payment and registration forms. The requests and query strings must stay exactly as they are.

Right now `frm_payment2` builds five request URLs by concatenating a literal scheme-and-host prefix with a PHP script name and a query string. `PaymentRegister.php` is called with the full dealer, user, option and GST fields plus `mrn_no` and `gstp`. `createorder2.php` gets the same fields without those two. The browser is then opened on `paytmgateway2.php?orderid=` with the returned order number. `checkorderstatus2.php?OrderNo=` is polled after the browser closes, and `checkmrn.php?mrn=` is built with an interpolated string. Separately, `checkInternetConnection` pings a literal IP address and treats `IPStatus.Success` as being online. All six values are fixed at compile time.

The need is operational rather than a defect in the request logic. The host is baked into the binary, so any relocation of the licensing service, or any test deployment, forces a code edit in several places. One of those places can easily be missed. The sibling forms are moving the same way: `frm_payment` is taking its base from `My.Settings.OrdersUrl`, and `frm_Registration` is taking its ping target from `My.Settings.ServerIP` and its base from `My.Settings.DealerServiceUrl`. So this form should follow the same pattern, with `My.Settings.LicensingUrl` as the base URL and `My.Settings.PaymentServerIP` as the ping target.

I considered a private constant or a shared helper that assembles URLs, but a constant still needs recompiling, and a helper would be a larger refactor than this form warrants. It would also diverge from how the other forms are being handled. Using the settings object directly at each call site keeps every URL's shape visible where it is used. It also leaves the long query strings untouched, which lowers the risk of changing what the server receives. In each concatenation I only replace the prefix up to the script name, so the path keeps its leading slash. In the interpolated MRN call I embed the setting inside the braces.

The main edge case is the form of the setting value. Because every call site prepends a slash to the script name, `LicensingUrl` has to be stored without a trailing slash, or the requests will carry a double slash. The default value should match the host currently hard-coded, so an unconfigured install behaves as it does today. For `PaymentServerIP`, an empty or unreachable value makes the ping fail. How the function then behaves under `On Error Resume Next` still needs a look before I rely on it, so a sensible default matters here too.

Outside this form, the project settings need entries for `LicensingUrl` and `PaymentServerIP`. They should be string type and application scope, with defaults, and they must appear in both the settings designer and the config file. Otherwise `My.Settings` will not compile against them. I should also check whether these two can share or differ from `OrdersUrl` and `ServerIP` used by the other forms. I will keep them separate, because the hosts differ today.

A test should check one thing: with the default settings, each of the five URLs this form produces is character-for-character identical to the one it produced before. That includes the `mrn_no` and `gstp` parameters on the register call and the order id appended to the gateway and status URLs. It should also confirm that changing `LicensingUrl` changes only the host portion. Finally, the connectivity check should ping whatever `PaymentServerIP` holds.